The network transfer tests are hard to read. The SharePoint copy-service test builds its repository address by wrapping the site path in a Uri and taking AbsoluteUri, unlike its neighbours, which pass addresses as plain strings. The failure test mixes several behaviours with no explanation. Over FTP a wrong password or an unreadable file ends the whole run, a missing file fails only its own result, and over HTTP a wrong password fails per request. A reader has to work out which outcome is which. The tests should say what each case expects, and the stray whitespace should go.

Right now the SharePoint test calls NewProfile with new Uri(Path.Combine(site, "repository") + "/").AbsoluteUri, which turns the local site folder into a file URI before the profile gets it. Every other call in this class hands NewProfile a plain string, such as "ftp://127.0.0.1:" plus the port. I want the SharePoint case to pass Path.Combine(site, "repository") + "/" directly. That probably relies on whatever parses the profile's source accepting a rooted local path as readily as a file URI. I still need to check that parser before dropping the extra step, especially for how it treats the trailing slash. The test's point is the round trip through the copy service. The URI spelling of the folder doesn't matter to it.

The failure test asserts several outcomes in a row. A refused FTP login gives an SDFileTransferException whose message contains "530", for both Publish and Download. Then the test chmods a file to 000 on the FTP side and expects that one denied read to end the whole pass. A missing file, by contrast, should only fail its own result. The HTTP block then shows a wrong password failing that file's result rather than the run. None of this is stated anywhere, and the FTP and HTTP wrong-password cases look contradictory until you see that FTP refuses the login once while HTTP refuses each request. A short comment above each group keeps a later reader from "fixing" one to match the other. The assertions themselves stay as they are.

The server helper is changing alongside this. Ftp and Http now hand Start pairs of file names and texts, and Start writes those files so only their owner can read them. That matters here because the FTP server runs as nobody when the tests run as root, which is what lets the chmod 000 file be refused. After the change, the tests should still pin down both paths: the FTP pass aborts on the unreadable file, and the HTTP refusal is reported on the file's own result.